The client no longer builds against the updated services enums and namespaces: several tower-building types and screen values were renamed or dropped. The builders' room shop entry still asks the catalog for an old building type, so it no longer finds the builder huts it should offer. It should list the hut builder items again, so players can buy builder huts and the project compiles.

Today the builders' room shop item controller calls ReferenceDataScenario.Instance.GetCatalogItems with TbTypes.Builderworkplace. It walks the resulting array and stops at the first item that still has a free count. If no item has one, itemContainer ends as the last item and the entry stays inactive. The services side has moved its tower-building enum to new names. Related code now compares against TbTypes.HutBuilder, Tavern and Forge, and screens against Screen.PlayerCastle and Screen.Loading. So Builderworkplace is probably no longer a member. The fix is to query TbTypes.HutBuilder and leave the free-count scan and its fallback alone. I considered adding a mapping layer from old to new type names. That would only hide the rename, and the sibling handlers already switch to the new names directly, so I do the same.

Several using directives here point at namespaces the file no longer needs, and some of those namespaces probably no longer exist after the services reshuffle: DefenceBuilding, Spells, the sounds and time-bar helpers, and the message boxes. I drop them so the file compiles cleanly. Other files need the same care, and any remaining references to the old enum names across the client still need a look. A test should pin down two cases. The entry becomes active when at least one HutBuilder catalog item has a free count. It stays inactive when none does.